The parameters of the appearance-panel helpers in the character creator are hard to read. UpdateAppearancePanel and SetColumnTitleWithOpacity take arguments named iParam2, fParam3, iParam4, sParam2 and similar, so it is unclear which flag shows the colour column, which shows opacity, and which numbers end up in the column title. Even the doc comment has to refer to "iParam4". Please give these parameters names that say what they mean, and keep the comments in step. Nothing the frontend receives should change, because this is only about making the panel code maintainable.

UpdateAppearancePanel takes two bools, a float and two ints. The first bool decides whether the colour column is shown. When it is, the code sets the title "FACE_COLOUR" and adds one to the first int so the number is one-based. When it is not, both ints become -1 and SetDataSlotEmpty(7) is called twice. The second bool decides whether the float is used as the opacity, with "FACE_OPAC" as its title. Otherwise the opacity stays at -1 and the title stays empty. Everything is then passed on to SetColumnTitleWithOpacity. That method starts SET_COLUMN_TITLE on the frontend and pushes, in order, the column int, a label, a scaleform string built from the second string argument with up to two integer components, the float, and the final bool.

None of this is broken. The trouble is that every parameter is named for its position and type. The reader has to trace the body to learn that iParam4 is the colour index and iParam5 is the colour count. The summary comment already has to explain "iParam4 is shown as a one-based number", which shows the names are not doing their job. Other methods in the same partial class are being renamed the same way, so this file should match.

I plan a straight rename with no change in structure. In UpdateAppearancePanel the parameters become showColour, showOpacity, opacityValue, colour and colourCount. The float becomes opacityValue because the method already has a local called opacity that holds -1 or the chosen value. In SetColumnTitleWithOpacity they become column, title, countLabel, opacity, firstNumber and secondNumber. At this level the two ints are just optional integer components with -1 as the "absent" value, so generic names fit better than colour-specific ones. The code suggests other options, such as replacing the -1 sentinels with nullable ints, or grouping the arguments into a small struct. I am not doing either, because both would change signatures and call sites and could change the order of native calls for no gain in readability. I leave bParam6 as it is. It is pushed as the last bool of SET_COLUMN_TITLE and UpdateAppearancePanel always passes false, but its meaning is unclear to me and I would rather not guess a name.

The details that must survive the rename are the +1 on colour only when showColour is true, and both numbers forced to -1 when it is false. Both SetDataSlotEmpty(7) calls must stay, along with the comment explaining them. The order of pushes must still match what SET_COLUMN_TITLE expects. The firstNumber and secondNumber checks must stay independent, so the string can get zero, one or two integer components. countLabel and opacity stay dynamic, because the natives receive them unchanged.

The main thing to check is whether any caller uses named arguments such as iParam4: or fParam3:. Positional calls are unaffected, but named ones would stop compiling. I need to search the project for callers of both methods. I also need to rewrite the doc comment so it refers to colour instead of iParam4.

Because the behaviour is meant to be identical, a test should record the sequence of native calls and compare it before and after. With showColour false and showOpacity false, there should be two SetDataSlotEmpty(7) calls and an empty title. The scaleform string should have no integer components and the float pushed should be -1. With showColour true, colour 2 and some count, the integer components should be 3 and that count. With showOpacity true, the given opacity and "FACE_OPAC" should be pushed. The last bool should be false in every case.